Several test fixtures each carry their own private helper that picks an unused loopback port by briefly opening a listener. The ASDB server fixture also exposes that port as a public property. This copied code should go: every fixture should get its port from one shared place in the test project, so port picking behaves the same everywhere. The ASDB server fixture must still start its server and point the remote object manager at that server.

Right now the ASDB server fixture copies the seed file into its data folder and calls a private static FreePort. That helper starts a TcpListener on IPAddress.Loopback with port 0, reads the port it was given, stops the listener and returns the number. The fixture stores it in a public Port property, passes it to _host.Start inside the separate AppDomain, and gives it to RemoteObjectManager.Instance.SetAddress for 127.0.0.1. The licence server tests have the same FreePort body, so any fix to port picking would have to be made in each copy.

I will use DeviceSite.ClosedPort() from ASM300AP.Tests.Equipment in both places and delete the local helpers along with their System.Net.Sockets usings. Nothing in this fixture needs the port after construction except the two calls, so a local variable is enough and the Port property can go. Before removing it I still need to check that no test reads Fixture.Port. A stale reference would fail to compile, so the search will find it. One thing does not change: the port is only known to be free at the moment it is picked, so another process could take it before the host binds. Using one shared helper at least keeps that behaviour in one place. The disposal comment about leaving the domain loaded stays as it is. A test should pin down that the host and RemoteObjectManager still use the same port, so database-backed tests keep reaching the server.